The shared setup services carry small code-quality warnings. A file list is typed as a loose `Array` instead of a string array. A dynamic JSON variable gets a throwaway `ExpandoObject` and a stray double semicolon. Clean these up so analyzers stay quiet, without changing behavior.

Right now `webServerFiles` is declared as `Array` and built with `new string[] {...}`. That hides its element type, so any later use has to cast or use the non-generic interface. Declaring it as `string[]` with a plain array initializer keeps the same contents and gives typed access. I still need to check how `webServerFiles` is used further down. Anything that relied on it being an `Array` should still compile, since `string[]` converts to `Array` implicitly.

In the JSON reading method, `json_data` starts as a new `ExpandoObject`, followed by a redundant `;`. That value is probably overwritten inside the `StreamReader` block. If so, the allocation is dead and the declaration alone is enough. Since the variable is `dynamic`, I should confirm that every path assigns it before it is read. Otherwise the compiler will reject an unassigned use. Behavior should not change, so the existing tests that read the settings file and build the file list should still pass.